Importing a custom text point file reports "file imported successfully" even when no points were imported, for example when the template or delimiter does not match the file. Users should instead get a clear alert saying that no points were imported, so they know to fix their template.

Today the continuation after ImportFromAsync with the CustomTextPointImporter dismisses the progress dialog. Then, whenever the task ran to completion and returned a non-null result, it shows the fileImportedSuccessfully toast. It never checks how many points made it in. A wrong delimiter or template can parse nothing and still "succeed", and the user sees a success toast for an empty import. The result already carries SucceededCount, so I can branch on it without touching the import service.

I'll put the zero-count case first as its own branch, using the same completion and non-null conditions. It calls BasePopupMethods.AlertOK with an existing gcs900_import_point_null string, which is probably worth confirming. Otherwise it falls through to the current toast. An alert suits this better than a toast because the user has to act on it. A test should check that a completed import with SucceededCount of zero shows the alert and not the toast, and that a nonzero count still shows the toast.